When associations are bulk-imported from text, existing target list links take the bid multiplier and excluded flag from the text. Today every matched existing link gets updated and marked edited, even when the text gives the same values it already has or gives nothing. None of these links gets saved before it is overwritten, so the user cannot undo the import. Only the links whose values the text really changes should be updated, and each one's prior state should be kept so Undo can restore it.

In CreateVariousCommandForStep4, the step after the new campaigns, ad groups and new links are inserted is an UPDATE on RetargetingListAssociations. It sets excluded and bidMultiplier with IFNULL over the text value, so empty text values leave a column as it is. The WHERE clause matches only the component type, a shape that is not DELETED, and an EXISTS on the cross map that uses sameLink (same campaign, same ad group allowing NULL, same target list). It does not check whether the text differs from the row. A matched link with identical values still takes the update, and nothing copies the old row to RetargetingListAssociationsUndo first.

I will put the condition into one string, changed. It is an EXISTS over fromMap with the text row joined in, true when mt.excluded is non-null and IS NOT the stored excluded, or mt.bidMultiplier is non-null and IS NOT the stored bidMultiplier. I use IS NOT so that NULL compares correctly. Both the Undo insert and the UPDATE then use the same condition, so the Undo table holds exactly the rows that are about to change. The snapshot has to run first, before the UPDATE, taking SELECT NULL, * so the Undo key is generated. The insert of new links runs earlier. New links probably still need a check that the sameLink join cannot match them in a way that snapshots them too. The PageFeedAssociations code has the same gap over excluded, userStatus and maxCpc and gets the same pattern. I update the summary comment too.

A test should seed an existing association and import text in three cases: identical values, empty values, and a changed bid multiplier. In the first two there should be no Undo row and status should stay as it was. With the changed value there should be one Undo row holding the old values, and the row should be updated and marked edited. Deleted-shape rows should not be touched.